The macros main plugin still uses its own accounts client and the old language names (ChineseSimplified, German, System and so on). The rest of the app now takes the signed-in account and the current language from the shared Welbevia common library. Because of this, the plugin is out of step with the shared client, and it may no longer build once the old names are gone. The plugin should get its account client from the shared library and map every language the shared language list offers to the same culture as before. Anything it does not list should still fall back to English (en-US).

Today PreInitializeComponent sets up logging, calls AccountsClient.GetInstance(), subscribes to the language-changed event and asks UiCentralClient to read the current language. The name AccountsClient resolves through the plugin's own usings, probably to the client in Welbevia.Macros.Common.Clients. The language handler switches on Languages members named ChineseSimplified, German, PortuguesePortugal, System and the like, and sets TranslationManager's CurrentLanguage to a fixed culture for each.

The shared accounts client lives in Ixtelin.Welbevia.Common and exposes Instance() rather than GetInstance(). The Clients namespace still has to be imported for UiCentralClient, so a plain using for the shared namespace could leave AccountsClient ambiguous. A using alias pins the name to the shared type without touching the other imports. The language enum the handler now receives uses different member names: zh_chinese_simplified, zh_chinese_traditional, fr_french, de_Deutsch, ja_japanese, ko_korean, pt_brazil, ru_russian, es_espanol and English. There is no System member to match on, so that case label goes, and System-like values fall to the default branch, which is English anyway. I keep every culture string the same (zh-CHS, zh-CHT, fr-FR, de-DE, ja-JP, ko-KR, pt-BR, ru-RU, es-ES). That way each choice still loads the same resource set. In particular the Portuguese entry still maps to pt-BR.

For edge cases, the default branch still sends any unlisted value to en-US. So if the shared enum has members this switch does not name, they show English rather than failing. The comments beside the Portuguese and default cases still refer to the old names PortuguesePortugal and System, and they are worth a look so they match the new ones. I also need to check whether accClient is used at all past this line, or whether only the side effect of creating the instance matters. Other callers of the old AccountsClient or the old language names in this module probably need the same move.

A test should raise the language-changed event with each shared enum value and check the resulting CurrentLanguage culture name. It should also confirm that English, and a value outside the listed ones, give en-US.